Every time a matrix crosspoint attribute or a channel attribute changes, the device chain sends a MatrixInvalidate notification and allocates a fresh empty parameter array for it. These changes can come in quick bursts, so this creates needless garbage. Parameterless notifications should reuse one shared empty array, with exactly the same behaviour for listeners.

There are two spots that call SendNotify with NotificationMessage.MatrixInvalidate and a new object[0]. One is the anonymous delegate subscribed to matrix.CrosspointAttributeChanged in the constructor. The other is in the attribute-changed handler, which sends it when the changed store belongs to one of AllChannels. Each call builds a new zero-length array only to say "no parameters". DocViewNotification already appears to expose a shared EmptyParameters array for this purpose, so I'll pass that in both places. I prefer it over a private static field here because the notification type owns the idea of empty parameters, and any other callers can use the same instance.

The one risk is a receiver that writes into or keeps the parameter array. A zero-length array can't be written to, so sharing it should be harmless. Still, I should check that no consumer compares the parameter reference by identity. A test only needs to confirm that MatrixInvalidate still arrives with an empty parameter list after a crosspoint change and after a channel attribute change.